In the main menu, the highlighted option is drawn shorter than the other options. Its height comes out at 0.05 where the unselected labels are 0.06 high. The selected entry should keep the same proportions as the rest.

Also, closing the menu should remove the whole background texture object, not just a component of it.

When the selection moves, the code recolours the current option with Whitecolor. It then sets its localScale to xScale * selectedScale on both the x and y axes. The existing comment already notes that the y axis uses xScale, so the highlight ends up 0.05 by 0.05 against 0.05 by 0.06 for the others. The cause is that yScale is simply not used there. I'll use yScale * selectedScale for the y component. With selectedScale at 1 the highlight then matches the others, and I'll update the comment to say so. The z move to 1.5 stays as it is.

The teardown calls Destroy(backgroundTextureObjectClone). Since the code reaches a .gameObject on it, the reference is probably a component, so Destroy would remove only that component and leave the object in the scene. Destroying its gameObject removes it entirely.

script_mainMenu has the same code in both places, so it needs the same two edits. A check should confirm that the selected option's scale equals the unselected scale when selectedScale is 1, and that no background object remains after the menu closes.